Cinema seating misbehaves in two cases. When a film starts, the audience is taken from whichever cinema seating the scene finds first, which may not belong to this cinema. When a film ends, customers still held by an Usher are dropped onto random chairs, so several can end up on one chair. Each cinema should use only its own chairs, and each released customer should get a free seat and be properly counted.

At film start the Cinema fills _activeClients from FindObjectOfType<CinemaPlace>(). That is a scene-wide lookup, so with more than one cinema in the scene it can read another cinema's chairs. The fix is to look up the CinemaPlace among this cinema's own children with GetComponentInChildren. That assumes each cinema's seating sits under its hierarchy, which I should check in the prefabs. At film end, customers whose CurrentCommonWorker is an Usher are released, then seated on _chairs[Random.Range(...)]. Nothing stops two customers from getting the same chair, and neither the chair's owner nor the cinema's occupancy is updated.

Instead of picking at random and retrying, I take the first chair whose owner is null and set owner to the customer. I then call TakePlace so the count stays consistent before SitDown and StartPlaying. If no chair is free, I skip that customer. That customer is already detached from the Usher, so it probably needs a look later. A test should use more released customers than free chairs, and check that no chair gets two owners and that the occupancy count matches the customers seated.